The in-run HUD carries friend-marker features that the game doesn't need: a floating marker for each friend ahead of the player, "next friend" and "friends passed" labels, and in the shop the tiles show an unlock-height label and a power-up uses label. This adds extra scene objects and code paths that must be kept alive. Please trim the HUD and shop tiles down to what the game actually shows, so the scene setup stays small and easy to follow.

Right now the scene builder makes two extra prefabs, FriendMarker and FriendMarkerAJ, each with a UILabel child. BuildHud hands them to UI_Hud along with a marker root and two friend labels. UI_Hud spawns and updates markers from UpdateFriends, and counts passed friends. The shop tile prefab also gets m_labelUnlockHeight under m_locked and a m_labelUses label. Reset fills both of them.

Since the HUD and tiles will no longer show any of this, I'll remove it at every layer together. In UI_Hud that means the marker fields, the labels, range and units-per-point, m_friendsPassed, UpdateFriends, and the passed/marker members of Friend. In UI_ShopPurchaseable it means the two labels. Here in the builder it means the two static prefab fields, their construction at the end of the friend setup, and the two NewChild calls on the tile. If I only cut the fields in the component classes, this builder stops compiling, because it still assigns tile.m_labelUnlockHeight and tile.m_labelUses. Leaving the prefabs built but unused would also just be dead objects.

Ordering matters a little. BuildHud used to read m_friendMarkerPrefab, so that static had to be set first. Once both sides are gone that coupling goes away. Other code probably reads ReviveUsed or the Friend members, and I still need to check that. A test should build the scene and confirm three things: the HUD root holds only the revive panel, shop tiles build with m_locked but no unlock-height child, and tiles still show icon, price and state.